The clean-up that runs before a power pack's solution is removed picks the workflows and processes to switch off by their names starting with the pack name. A process in the solution under any other name stays active and can block the removal. A process from another solution whose name happens to share that prefix is switched off wrongly. The clean-up should switch off exactly the activated workflows and processes that belong to the pack's solution, still skipping the excluded ones. If the named solution does not exist, it should answer with an error.

Today the clean-up reads the CleanUpExtensionConfig and queries the workflow entity with three conditions: name BeginsWith powerPackName, type 1, and statecode 1. For each hit it looks at the category, where a missing category or 0 means a workflow and anything else a process. It skips the names in m_astrExcludedWorkflows or m_astrExcludedProcesses and switches off the rest. The root problem is that the name is only a convention. Nothing ties a process to the solution through its name, so the prefix match both misses members and catches strangers.

The real membership lives in the solution and its components. I'll first look up the solution by uniquename equal to powerPackName and take its id with Single(). Then I'll query solutioncomponent for that solutionid with componenttype 29, which is a process, and read each objectid. Each workflow is retrieved for name, category and statecode. Anything not at statecode 1 is skipped, along with the excluded names, so only activated ones get switched off. This costs one Retrieve per component. A link-entity join would save round trips, but a pack has only a handful of processes, and the per-record read keeps the state and category checks plain. The update that follows the skip stays as it is.

Now for the edge cases. If the solution does not exist, or more than one matches, Single() throws. That should surface as an unsuccessful answer, probably through the existing error handling around the body, and I want a test to confirm it. I'm dropping the null-category fallback, because a workflow record should always carry a category; if one ever lacks it, reading .Value fails, and that is worth keeping in mind. The type-1 filter also goes away, since the components point at the definitions. The class summary needs rewording so it describes solution membership rather than name prefixes. It should also state that configuration records are still deleted by name prefix.

A test should set up one solution with an included workflow and process, an excluded one of each, and an active workflow outside the solution. Afterwards only the two included ones should be at statecode 0. It should also check that a configuration record of another pack survives and that the answer carries the configured message. A second test should run against an unknown solution and expect Success false. The test host has to store objectid as a real id, not as text, for the components to resolve.